When a Hong Kong stock is selected, incoming NOW and rumour news items get pushed into its stock news list if the item's related-stocks string merely contains the stock code as a substring. Other stocks' news then leaks in, for example a longer code that contains the selected one. Only news that actually lists the selected stock, with or without an ".HK" suffix, should appear.

Right now both news paths, NewsNOWInfoList and NewsRUMInfoList, decide whether to also add a new item to NewsStockInfoList with tmpInfo.related_Stocks.Contains(code). That is a plain substring test on what is probably a comma-separated list. So a selected code like "700" matches "00700.HK" or "1700", and the selected stock's view fills with unrelated news. The rest of the condition stays the same: currType == 3, a non-null currSelectedStockInfo, and a MarketType of MarketType_StockHK.

I'll split related_Stocks on commas and require an exact match against either the bare code or the code plus ".HK". Both forms are likely to show up in the feed, and since this branch only runs for HK stocks, the ".HK" suffix is the only one I need. A regex or a trimmed, case-insensitive comparison would be more forgiving. But I'm assuming the entries have no spaces and use uppercase suffixes, so I'll keep the comparison exact. Splitting needs a non-null related_Stocks, and Contains needed that too, so nothing changes there. I also need to check that System.Linq is imported for Any. Tests should pin down that "700" does not match "1700", that "00700" matches "00700.HK", and that it matches in a multi-entry list.